Posting a VAT period into the ledger has to work end to end. Today the VAT integration screen under Ecritures only borrows another form. Annulation TVA has nothing real to undo, and its test builds the entries by hand. I want a screen that lists the exercise's VAT periods not yet integrated and shows the amount each one would post. When I tick a period and validate, it should post the period's VAT from the rows its declaration reads, in the journal I choose, and mark the period integrated. Annulation TVA should then list that period and remove those entries.

Today FrmIntegrationMvtTva is only a thin subclass of FrmIntegrationTva that carries the menu's name. The only test near this area is AnnulationTva_RetireLesEcrituresDeLaPeriode. It forces ClasseStatic.Declaration to 1, flags period 202607 as integrated, and inserts two Mouvement rows with Origine 70 and IdOrigine 202607 directly. Then it checks that FrmAnnIntegrationTVA deletes them. So the cancellation is tested against entries that no screen of ours produced. Nothing ties what is posted to what is undone.

I am rebuilding FrmIntegrationMvtTva on GcFrmBase as the twin of FrmAnnIntegrationTVA. It gets a journal combo, with the type-50 journals first and the first one preselected, and a grid of periods built in a DataSet. A period is monthly or quarterly depending on Declaration, from PeriodeTvaMensuelle or PeriodeTvaTrimestrielle. Each period is computed from the MouvementTva rows of its months with TypeReleve > 0, because that is what the declaration reads. Each VAT account's total is cleared: VAT charged on 4 accounts is debited and deductible VAT on 3 accounts is credited. The balance goes to 4456 as VAT due, or to 3456 when the deductible side is larger. Valider posts each ticked period on its last day under Origine 70 with the period as IdOrigine, and sets IntegrationTva. I am reusing exactly the Origine/IdOrigine key that the cancellation already deletes on, instead of inventing a new marker. That keeps the two screens symmetric. I also add a menu item, "Génération Tva", that opens the screen.

There are edge cases to keep in mind. Rows with TypeReleve 0 must stay out of the entry even when they sit on a VAT account in the period. The balancing line has to flip side and account when deductible VAT exceeds charged VAT. A period that has already been integrated must drop out of the list once it is posted. The balancing account is looked up as the first account of the chart under its root, so I still need to check what happens when the chart has no such account.

I am replacing the old cancellation test with one that goes through both screens. It starts with period 202611. It inserts MouvementTva rows: 500 on 4455100000 with TypeReleve 1, 120 on 3455200000 with TypeReleve 2, and a decoy of 900 on 4455100000 with TypeReleve 0. It opens the new form and checks that the journal defaults to "  OD". It finds the period row, asserts its MontantTva is 500 and not 1400, ticks Integrer and calls Valider. The row should then be gone from the grid.

Next the test sums Mouvement for Origine 70, IdOrigine 202611, journal "  OD" and date 20261130. It expects a debit of 500 on 4455100000, a credit of 120 on 3455200000 and a credit of 380 on 4456000000, with IntegrationTva set. It then opens FrmAnnIntegrationTVA, picks the 202611 row with Single (hence the System.Linq using), asserts its MontantTva is 500, ticks Annuler and runs btnValider1_Click. It expects no Origine 70 movements left and IntegrationTva cleared.

The test no longer overrides Declaration, so it probably relies on the demo company declaring monthly. The cleanup statement deletes the Origine 70 movements for 202611 and the TSTTVA MouvementTva rows, and resets the flag. It now runs once before the try and again in finally, so leftovers from an aborted run cannot skew the amounts.